When CHAP is not in use (no effective CHAP type, or DoNotUse), supplying a CHAP name or password is silently accepted. The check is supposed to reject that combination with an invalid-argument error, so users are not misled into thinking authentication was set up.

TryValidateAuthenticationProperties already detects the bad case: chapType is null or ChapType.DoNotUse while chapName or chapPassword is non-empty. In that branch it calls ExceptionHelper.CreateClientSideException with the ChapDisabled resource key and the InvalidArgument category. The call only builds the exception and throws the result away, so the method returns normally and the caller goes on with the invalid settings. The doc comment reflects this gap by saying the method is "meant to" reject. The fix is to throw the returned exception. The helper's name says it creates rather than raises, so throwing at the call site fits that design. I'll also reword the comment to state plainly that the method rejects.

Callers of this method probably never expected it to throw. They still need a look, to confirm the client-side exception is allowed to propagate and is not swallowed. Tests should pin down that a null or DoNotUse type with only a name, or only a password, throws an InvalidArgument error. A valid CHAP type with credentials should pass, and so should DoNotUse with empty or null name and password.